Any connected client can steer units it does not own. On the server, an input RPC such as a right-click move or a land-mine trigger is acted on whoever sent it. Input for a unit should be accepted only from that unit's owning player, so players cannot move other players' heroes or set off their mines.

Right now SendUserInput on LandMine returns early only when Network.isClient. On the server it uses the inputKey, points and selected object without checking who sent the message. It does receive a NetworkPlayer argument, but the caller supplies that value, so it proves nothing about the sender. CharacterInput's SendUserInput and RightClickMinimap have the same gap. The fix is to add a trailing NetworkMessageInfo parameter, which Unity fills in for RPCs, and reject the call when info.sender differs from status.networkPlayer. I give the parameter a default so the existing direct calls on the server still compile. The default NetworkMessageInfo should report the server as sender, which matches server-owned units. I still need to confirm that, and to check any overrides of the virtual CharacterInput methods.

For tests, I want to show that a foreign sender is ignored. In one test, I give a second hero a newly connected player, send a right-button move RPC, run the host, and assert the hero has not moved. In the other, I assign a mine to a connected player, send key 1, run the host, and assert the mine still exists. Then I restore the demo owner so that the normal double-click path still blows the mine.